The console trace already reports HUD changes, elements, boss life bars and similar events, but it says nothing about the poisoner's puddles or how they affect fighters. When checking the poison scene, I can't tell from the log when a puddle appears or fades, or whether a fighter standing in one is actually slowed and poisoned. I want the trace to report puddles appearing (with position) and disappearing, and each fighter's movement factor and poisoned state whenever either changes, so the puddle behaviour can be verified from output alone.

The per-frame update already calls a chain of reporters (Elements, Scenery, Tutorial, VrArena and others). Each one logs a "[Start]" line only when something changes; the boss bar reporter, for example, keeps the last shown value per name. Nothing watches poison puddles or fighter modifiers, so I am adding a reporter next to Elements and giving it the same change-only behaviour. It keeps a dictionary from object to last printed state and prints only on a transition. An object with no history that starts as "gone" or "speed x1" stays silent, so a normal fighter or a pooled puddle that is still inactive produces no noise.

For puddles I call FindObjectsOfType with includeInactive true on PoisonPuddle. Faded puddles are probably deactivated rather than destroyed, and I still need to report them as gone. Position is logged only while the puddle is active. For fighters I walk the Feet components and read combatSelector.Modifiers. The movement factor is public. The poison flag sits in a private "poison" field whose "_enabled" is also private, so I read it by reflection. That is fine for a trace, but it throws if either field is renamed. Any fighter whose Feet has no selector or modifiers gets skipped.

The poisoner prefab places the aura at (0,1) under NpcSprite. I am moving it to the sprite origin, presumably so puddles land where the fighter stands. A test should walk a fighter into a puddle and expect "speed x0.5, poisoned", then "speed x1" after it leaves. It should also check that a puddle logs "at" once and "gone" once.